Several methods in the XLS writer of JalvoRia.ExcelCreator use local variable names that hide what the values are. The image-type helper returns a value called `outputValue`. The row-building loop calls each row `col`. The palette color helper holds an RGB value in `retVal`. The number-format parser splits the format into `formatss`. Anyone reading these spots has to work out the meaning each time, and in the table loop the name suggests the opposite of what the code does. I want these locals renamed to say what they hold, with no change in behavior or output.

The mime-type helper reads the image bytes into a MemoryStream and loads an Image from it. It starts from "image/jpeg" and switches to gif, jpeg, bmp, png, x-emf or x-wmf based on RawFormat, then returns the string. The holder is called `outputValue`, which says nothing. `mimeType` names the value the method exists to produce. The method is so small that this is the only readability gain, so I won't restructure the if/else chain.

The table-building code allocates `rows` with a capacity based on pageRect.Height minus pageRect.Y plus one. For each y it builds a list of `width` empty strings and appends it to `rows`. That inner list is named `col`, but it is one row of cells indexed by x. This is the worst of the names, because it points a reader at the wrong axis when they follow later indexing into `rows`. Renaming it to `row` fixes that. The loop bound still reads the list's own Capacity, which I leave alone, because the rename should not touch logic.

`GetDefinedColorString` masks the palette ARGB with 0x00ffffff and formats it as "#" plus six hex digits. `retVal` becomes `rgb`, which matches the mask. In the format-color code, the format string is split on ';'. Index 2 gives the zero color when there are at least three parts, index 1 gives the minus color when there are at least two, and index 0 gives the plus color and seeds `retFmt`. `formatss` looks like a typo. `sections` matches the usual term for the semicolon-separated parts of a number format. I keep the bounds checks exactly as they are: greater-or-equal 3 and greater-or-equal 2.

All four are method-local variables. No signature, field or public name changes, so no callers elsewhere need editing. I do need to replace every use within each method, including the return statement in the mime-type helper and the `retFmt` assignment. Otherwise the code won't compile or, worse, one use keeps reading a stale value.

I'm not adding tests, because behavior is unchanged and a clean build proves most of the change. If coverage is thin, a few pins would still be useful for future edits. The mime-type helper should return the right string for a GIF, a PNG, a BMP and an unrecognized format, which should fall back to "image/jpeg". The color string should come out as "#" plus six uppercase hex digits. Format parsing should give the right zero, minus and plus colors for one-, two- and three-section formats.